Every stage test class checks a stage clear in the same four steps, and each writes them out itself. The steps are: the Clear object takes taps, tapping it saves the StageNo key for the stage, and the Joint screen shows. Some classes repeat the steps inline and others define their own near-identical private helper. Clear checking should live in one shared place so that every stage test asserts it the same way.

In this class, ClearSaves(play, no) asserts that Clear's collider is enabled, runs "tap Clear", checks that PlayerPrefs "StageNo"+no equals no, and checks that Joint is active. Stages07To10Tests has the same body under the name Cleared and returns void. Stages26To30Tests has it too, but returns the Play so the stage 30 test can go on and tap btn_next. The other classes, including Stage1Tests, write the steps inline. The copies already differ in name and return type, and a fix to one would not reach the others. I'll move the steps into the shared Helpers static class as an extension method, Cleared(this Play, int), that returns the Play. That lets calls chain after Run, as in new Play("st"+n).Run(win).Cleared(n), and still serves the callers that continue afterwards.

Helpers already provides Obj, so the body can keep using it. In this file the theory and the stage 23 test switch to play.Cleared, and ClearSaves goes away. Stage1 keeps its extra ClearStage1 string check after the call. The assertions stay identical, so these tests should check exactly what they check now and pass or fail the same way.